The account manager still relies on the old Common namespaces and their reward-type names, which no longer match the reward identifiers the rest of the client uses. The gift box's fan-page "like" uses its own separate reward constant. Facebook rewards should use one shared set of reward identifiers, so the client builds and the "liked" flag follows the fan-page reward the server actually grants.

Right now, once the Facebook link succeeds, the account manager sends PlayerRewardRequest with CommonDefine.PlayerRewardType.FacebookLink. The reward acknowledgement handler then sets m_isFacebookLike when any listed reward has the ID of PlayerRewardType.FacebookLogin. The names are confusing. The reward requested on link is not the one that marks the like, and the panel that sends the like request (PanelGiftBox) uses yet another constant, RewardType.LIKE_REWARD. I'm moving all of these onto CommonDefine.eRewardType. The link callback requests FacebookLogin. The like check compares against FanPageLink, the same value the gift box now sends. I'll reword the comment so it says the fan-page reward sets the flag, not the login reward. After that, MiniGolfKing.Common.Protocol and MiniGolfKing.Common are no longer needed here.

The IDs are compared as ints against i32RewardID, so the eRewardType numbers must match what the server sends back. I still need to check that. Nothing else in this file should depend on the dropped usings, which the build will confirm. A test should show that an acknowledgement containing FanPageLink sets m_isFacebookLike and that one containing only FacebookLogin leaves it unset.